The account settlement method leaves the books inconsistent whenever something goes wrong partway. If one entry fails to save, a later success overwrites the failure message and the batch carries on. If a settle update fails, the entries and balance changes already written stay in place. Separately, when no entry passed in is marked IsRef 1, the flag 1 path without new entries crashes with a NullReferenceException. A settlement should either apply completely or leave nothing changed, and a batch with no reference entry should still be processed rather than crash.

Right now the method picks therefadva as the first hAccounts entry with IsRef equal to 1 and gets null if there is none. The flag 1 branch without new entries then reads it for the account book code, hotel and customer, and throws a NullReferenceException. I'll fall back to the first entry passed in when no IsRef 1 entry exists. That still gives null for an empty collection, so I want to check whether callers can ever send one.

The larger problem is that none of the writes are grouped. In the save loop, a failed SaveHUnitAccount only sets result to the failure text, and the next success replaces it, so a broken batch looks fine. In the settle loop a failure throws, but the updates and balance changes before it are already committed. I could try to undo earlier writes by hand or check each result at the end, but the facade calls are spread over several branches, so an ambient TransactionScope around the whole try block is simpler. I'll create it before the try, call Complete as the last step inside the try after the "no new entries" check, and dispose it in a finally block. Any exception then reaches the catch, which logs and rethrows the message, and disposing without Complete rolls everything back. For that to work the save loop has to throw on failure instead of only recording the message. I also need to confirm that BusinessFacade's data access opens connections that enlist in an ambient transaction. If it does not, the scope does nothing.

Tests should cover four cases. A flag 1 batch with no IsRef 1 entry completes. A save failure in the middle of a batch leaves none of its entries saved. A settle failure leaves earlier updates and balances unchanged. A fully successful run still commits and returns resultb.